When a player's creature is realized again, for example after a room reload, the aim helper keeps the old Player object in its list of helped players alongside the new one. Stale entries can wrongly shield creatures from targeting, because the friend check matches through the abstract creature's current realization. Also, disabling the plugin nulls the aim table, so players built afterwards break. The list should hold each player once, under its live object, and disabling should leave a usable empty state.

Right now the Player constructor hook adds `self` to `aimHelperPlayers` whenever the player is not an NPC and the weak table has no entry for it. A fresh Player built from the same abstract creature is a new key, so it gets added as well, and the old object stays in the list for good. The targeting rule tests each listed player through `selfCrit?.abstractCreature?.realizedCreature`. For a stale entry that resolves to whatever is realized now, so an old, dead object still stands in for the live creature. My fix is to prune before adding: I drop any listed player whose `abstractCreature.realizedCreature` is no longer that player. This covers both re-realization and creatures left unrealized with null. I also compare `selfCrit` directly against the friend rather than going through its abstract creature. Then a listed player that is no longer realized, or one that was replaced, is nobody's friend. Pruning alone wouldn't cover a player that became unrealized but hasn't yet been pruned by the next construction, so the comparison change matters too.

`OnDisable` sets `weak_table` to null. Any Player constructed after that would then fail on `TryGetValue`, which is why the test was quietly rebuilding the table by hand. I'll reset it to a new empty `ConditionalWeakTable` instead and drop that workaround from the test. The tests should show that a re-realized player appears once, under its new object. They should also show that a player whose realized creature is set to null no longer stops a creature from being targeted.